The server and the client each carry their own copy of the send routine: the connection check, UTF-8 encoding, locked stream write and catching of I/O failures. The wanted outcome is one shared send path, so that a fix to how messages go out reaches both sides.

Today Server.SendMessageToClient and Client.SendMessageToServer are near-identical. Each reads m_Client, returns quietly when there is no client or it is not connected, encodes the text as UTF-8, and writes it to the stream under its own sendLock. Each catches IOException, ObjectDisposedException and InvalidOperationException. The only real difference is which log the failure goes to, ServerLog or ClientLog. I want a static helper on Server that takes the client, the lock object and the message. It returns null when the write succeeds or nobody is connected, and the exception message otherwise. Returning the reason instead of logging it keeps the helper free of either side's logger, so each caller keeps its own "Send failed:" prefix.

The lock is passed in, so each side still serializes writes on its own gate rather than sharing one. Client then no longer needs System.Text. Making the helper internal and not private lets Client reach it.

A test should pin down a few things: a null or disconnected client is a silent no-op, a write to a closed stream surfaces the message, and a normal round trip still works. The link test's IP text check probably needs to wait until "Observed:" appears rather than reading it once, since the text may not be filled in immediately.